In CollisionKiller, the two collision handlers hold the SquadBS component from the colliding object in a local named `sqc`. The name is cryptic and makes the handlers harder to read. It should be renamed to something self-explanatory. Behaviour must stay exactly as it is: air squads are still ignored, thorns still play their sound, and the turn still switches.

Both collision callbacks in CollisionKiller follow the same pattern. Each checks that the other object is named SquadBS.COLLIDER_NAME and differs from _last_collision, then remembers that object. Each then fetches its SquadBS into a local called `sqc` and returns early if its Type is SquadData.SquadType.AIR. If the killer's name contains "thorns", each plays SoundManager.THORNS. The first plays it at volume 0.2f and the second at 1f, and the second also calls ChessModeTimer.SwitchTurn. The abbreviation `sqc` hides what the variable is, so I want to rename it to `squad` in both places.

This is purely a local rename, so no other file is affected. I will rename in both handlers to keep them consistent rather than only in one. The parts of each handler that come after the early return are not all in front of me here, so I still need to check that every later use of `sqc` in those bodies is renamed too. Otherwise the code will not compile. No behaviour changes, so no new test is needed. The existing collision behaviour, including the AIR early return, should stay unchanged.